The static exception handlers in the App class declare local ResourceManager variables named m_stringResources. The m_ prefix marks a member field, so readers can take these locals for instance state, which a static handler cannot have. Both handlers should name their local resource manager in the style used for locals, and their behaviour should stay exactly as it is.

Both the thread-exception handler and OnUnhandled build their own ResourceManager for "certstoreupdater.certstoreupdater.strings" from the executing assembly. The comment explains this is needed because the handler is static. Each handler passes that manager to an ErrorDialog with a zero owner handle. It then shows the "error.context.openapplication" context and calls either Application.ExitThread or Application.Exit. The trouble is only the naming. Calling a local m_stringResources makes it look like the instance field the comment says is unavailable. If a field of that name exists elsewhere in the class, the local also shadows it, which confuses things further.

I'll rename the local to stringResources in both methods and update its single use as the ErrorDialog argument. I'm not folding the two copies of construction into a shared static helper or field. That would change when and how often the manager is created, and this work is meant to be a rename only. Each name is scoped to its own method, so nothing outside these two handlers changes. The odd tab after the equals sign in the first handler can stay. No behaviour changes, so a successful build is enough of a check. Optionally, a manual run that triggers each handler should still show the error dialog and then exit.